In the gift-opening state, the local variables that hold each reward view are named `component`. The name is generic and says nothing about what the variable holds, which makes the reward-building code harder to read. These locals should get names that describe the value. The rename is for readability only, and behaviour must stay exactly the same.

There are two places in GiftingWindowOpeningState that hold an OpenedGiftRewardView in a local named `component`. One is the loop over summedGiftData. There the code instantiates an icon prefab, calls Setup with the data, offsets the RectTransform by index times PrefabSpacing, and adds the result to rewardPrefabs. The other is the helper that gets the component from a root object, calls Setup with a description, an image path and a sender, and then returns it. I'm renaming both locals to `rewardView`. That matches their type and the naming I'm using in LeaderboardRewardsView, where `gameObject` and `component` become `rewardObject` and `rewardView`.

The change is limited to local variable names. No fields, signatures or calls change, so nothing outside these methods needs updating. The two `component` locals live in separate methods, so neither rename can clash with the other. I still need to confirm that `rewardView` doesn't shadow a field or another local in either scope. Because behaviour can't change, a compile plus the existing checks is enough. If there is a test, it should confirm that opened gifts still lay out with the same spacing and the same reward list.